The "activate an order" user event queues and processes its activation through a flow dispatcher class name that no longer matches the project's flow class, so this handler fails to compile. It should reference the current flow class and keep the same queue-then-process behavior.

Right now the handler builds a FlowQueueItem with FlowName.Activate and the activation string, adds it to flowQueue, and calls FW_ProcessFlowQueue, all qualified with ARAP_FlowSequentialDispatcher. The flow members live under ARAP_Flow now, and other files are being brought into line with similar qualification and using fixes, so this reference is probably just stale. The cleanest fix is to requalify the same four members with ARAP_Flow instead of adding an alias or a using directive, because that keeps the call sites explicit, like the ARAP_Logger calls next to them.

Nothing else about the behavior should change. The item is added and then processed right away, and the "Activate an order: Done" log entry is still written afterward. I still need to check that ARAP_Flow exposes flowQueue, FlowQueueItem, FlowName.Activate and FW_ProcessFlowQueue with the same signatures. A test should confirm that an activation request queues exactly one Activate item carrying strActivation and that processing runs before the Done log entry.